The common thumbnail components make callers pass extra flags such as unitLevelExEnabled, isLocked and isTrust, which most screens just set to false. This clutters call sites like the mission list reward card. Callers should be able to bind a thumbnail from its view model alone, with unchanged display.

The mission list card binds its reward thumbnail by reward type. For a character reward it calls CommonUnitThumbnail.Bind with the character view model and unitLevelExEnabled set to false. For an equipment reward it calls CommonEquipmentThumbnail.Bind with the equipment view model and isLocked set to false. The character sell page does the same kind of thing, passing isTrust: false next to isPlayable and isFavorite. These flags are being dropped from the Bind signatures, or at least made optional, so every caller that names them has to stop passing them. Here that means passing only the view model in both cases.

The Item branch is a separate call that I am leaving alone. I could keep the named false arguments until the signatures change. But the goal is that callers no longer mention these flags, so I am removing them from the call sites along with the signature change. I still need to check that each removed flag was false in effect. If a default is true, or the component now reads that state from the view model, the card could start showing level-ex or lock indicators. I also need to search for every other Bind caller that still names these parameters. A test should confirm that character and equipment reward thumbnails on mission cards look the same as before.